The action tests cover only basic map interactions such as resource pickups, while the main island and ship actions have no automated checks. These are constructing and demolishing buildings, buying ships at the shipyard, trading at the marketplace, following, inspecting and scrapping a ship, and salvaging a wreck. Regressions in costs, refunds, "already building" locks, menu transitions or disabled buttons would go unnoticed. I want end-to-end tests that drive each flow through the UI, as a player would, and assert the resulting resources, island state and menu screens. Each test should start from a known, fixed resource stock.

The test class already has a set of helpers: Map to load a map, Tap to tap a named object, Isl to fetch an IslandControl, Run to advance time, RunUntil to wait for a menu, and Red to check a price colour. Play.Do returns a text dump of the screen, with lines like "menu: N", "[Button-X] normal/disabled" and "Text-Y: value". The existing tests only check resource gathering, so the richer island and ship menus have no coverage. I can build all the new tests from these same primitives, so that they read like player scripts and not like calls into engine internals.

Every flow depends on what the player can afford, and the starting resources on map 2 are probably not what a given scenario needs. I will add a small static helper that overwrites Me.resources with five explicit values (gold, wood, stone, iron, steel). Setting the array directly is simpler and clearer than earning resources in play, and it lets a test drop to zero or to 100 gold to check the "not enough resources" paths.

For buildings, I build Building3 and check menu 0 after confirming. Gold should land near 1850 and wood near 1900, and buildingInProgress should be 3. While that build is running, picking Building4 must show "Already building another!" with the build button disabled. After enough Run time, buildingsBuilt[3] should be 1 and the in-progress marker should go back to -1. With only 100 gold, Building4 should report "Not enough resources!". Building0 must not be destroyable. Destroying Building1 goes through confirmation menu 62, and afterwards the test checks the refund ranges (about 150 gold and 75 wood) and that the building count drops to zero. I use InRange because the costs are floats and could pick up small fractional amounts during the Run ticks.

For the shipyard, I first check that Next/Prev cycling works by recording the first ship's name line. It should disappear after one Next, return after two, and disappear again after Prev. That suggests two ship types in a cycle, which the test will pin down. Buying the second type should set shipInProgress to 1, lock the shipyard with "Already building ship!", and after the wait leave one more "Boat" object, which becomes Me.shipToFollow. With zero resources, the buy button must be disabled and the price shown in red.

For the marketplace, I loop over resources 1 to 4. Each pass sells three units and asserts the gain against resourceSellPrices, then buys one unit (two Plus, one Minus) and asserts the cost against resourceBuyPrices. The stock should go 100, then 97, then 98, and the gold text has to update. At the end, dragging the slider to its extreme should cap the sale at the 98 units held, with Plus disabled. Comparing exactly against the engine's price tables keeps the test independent of the actual numbers.

For ships, tapping an unselected ship should follow it, and tapping it again opens menu 50 showing its cargo. Scrapping goes through menu 61, gives at least 50 gold, marks the ship as sinking, and the object is destroyed after a few seconds. For wrecks, with no selected ship the salvage menu 63 should have Close disabled. With a ship selected, confirming should send it off, reach menu 65 within the RunUntil limit, pay at least 250 gold, and remove the wreck.